The achievement manager persists its feat counters (the crash-type list plus the magnet, dead, diamond, bumper, cannon, puzzle and redbull counts) through a RejectedPrefs store instead of Unity's standard player preferences. The class comment says the same. Achievement progress should be saved and loaded through the engine's ordinary preferences, under the same keys and in the same format. This keeps it consistent with how the rest of the game persists data and stops it depending on a separate store whose purpose is unclear. Counts must still survive level loads and restarts.

Right now AchievementManager keeps its counters in memory. In Save it writes them out through RejectedPrefs. The crash types become a comma-joined string of their int values with a trailing comma, stored under crashKey. Each int counter goes through SetInt under its own key. Load reverses this: it clears crashCounter, reads the string back with GetString, and splits it with RemoveEmptyEntries so the piece after the trailing comma is dropped. A try/catch logs a parse failure. The int counters are then read with GetInt outside that try block, so they still load if the crash list is bad. The class summary also names RejectedPrefs as the backing store.

The problem is only where the data goes. It is unclear what RejectedPrefs is meant to be. Achievement progress is ordinary player state and should live in Unity's PlayerPrefs like other persisted values. I am not building another wrapper or moving the data to a file. The calls already follow the PlayerPrefs shape: SetString, SetInt, GetString and GetInt with a key. So the smallest correct fix is to call PlayerPrefs directly and leave the keys, the serialization format and the load order alone. The summary comment changes to match, so it no longer points readers at the old store.

The edge cases mostly depend on PlayerPrefs defaults. When a key is missing on first run, GetInt returns 0 and GetString returns an empty string. Splitting an empty string with RemoveEmptyEntries gives no entries, so crashCounter stays empty and no exception is raised. That matches what a fresh player should see. The partial-parse behaviour described in the Load comment does not change. Types parsed before a bad entry are kept, later ones are skipped, and the int counters still load. One thing I still need to check is whether RejectedPrefs wrote somewhere PlayerPrefs cannot read. If it did, existing players' progress under these keys would appear reset after this. If it was a thin pass-through over PlayerPrefs with the same keys, nothing is lost.

Beyond this class, I need to find any other callers of RejectedPrefs in the project and decide whether the type is still needed or should go. The summary says Save runs on every level load and on destroy. Nothing here calls PlayerPrefs.Save explicitly, so I should check how writes get flushed to disk and keep that behaviour as it is.

A test should save a known set of counters and several crash types, then clear memory, call Load, and check that every value round-trips. It should check that missing keys load as zero counters and an empty crash list. It should also check that a crash string with an unparseable entry keeps the types parsed before it and still restores all seven int counters.